Today the update checks in MODOCENTRAL mode look only at the update itself and do not look at each store's database version. An update should be refused when any store listed in Lojas.txt has a database newer than the update, because applying it there could damage data. Where versions match, it should still go ahead.

The test exercises the updater through Roda, with a mode argument and an expected outcome. It already covers a couple of failure codes, such as the update not belonging to Global. In MODOCENTRAL mode it currently passes with 0 when no stores are configured. The gap is that a store database whose VERSAO_BANCO holds a version later than the update's is not caught. I want the updater to open every store's database listed in Lojas.txt, read its version and compare it with the update's version. If any store is newer, it returns the 116516 code. In the test, Roda returns 1 and the second argument is true in that case.

The test should cover both sides. First, a freshly created store database (Banco.Cria, which probably yields 1.6.222) should still return 0, so an equal version does not block the update. Then, after setting VERSAO to '1.6.1000', it should return 1. That value only counts as newer under a numeric, part-by-part comparison, because as a string '1.6.1000' sorts before '1.6.222'. So this pins down that the comparison is not lexical. I append the store line to the existing Lojas.txt in Pasta. This keeps the rest of the test's state in place for the MGV6.EXE checks that follow, which probably still need a look to confirm they are unaffected.